The cooking game's shipped recipe cannot really be played. Its only test checks the recipe data the adaptation builds and never opens the kitchen. The ingredient and tool buttons are probably not built for the recipe's items, because the adaptation gives them item types the game does not use for its buttons. Word joining has a related gap: a joined pair gives none of the answer feedback or coins the other games give. I want the shipped cooking level playable step by step, with each step's tool showing its icon. Each right word-joining trial should pay its coin, and both games should be proven end to end.

Today `RecipeItemToTrialItem` turns every recipe item into a `TrialItem`. It marks ingredients as `ItemType.SELECTION` and everything else, meaning the tools, as `ItemType.INSTRUCTION`. `CookingGame` builds its ingredient buttons from TEXT items and its tool buttons from MODEL items, so the recipe's items probably never land in the right panels. The existing test, `CookingGame_TheShippedRecipeGivesOneTrialAStep`, misses this. It creates the `CookingGameAdaptation` directly and asserts the recipe name, the five trials and the first step's targets, "maito" and "kulho", without ever loading a trial. The data is right; the game just cannot consume it.

I could teach the game to read SELECTION and INSTRUCTION too. I'd rather fix the adaptation, because the game's TEXT/MODEL convention is how it decides what kind of button to build. The adaptation is the one place that invents these types for recipe items. I'll map ingredients to TEXT and the rest to MODEL, and update the doc comment to say that this follows how `CookingGame` builds its buttons. Other users of these item types still need a look before I'm fully sure nothing else relied on SELECTION for recipe items.

The new cooking test has to run the real level, "Practice:cooking", in `SceneName.TrialSceneCooking`. The scene's serialized fields are private, so I'll assemble a minimal kitchen by reflection. That kitchen needs:
- the step dots, the item and ingredient panels, and a tools panel carrying a `ToggleGroup`;
- inactive button models holding a `CookingTrialObject` with icon, toggle and text;
- the banner, the Done button, the pot parts and a splat projector;
- empty timelines for stirring, correct answers and the endings;
- a `CookingTools` set with the ids "bowl", "whisk" and "pan", where only the whisk has a sprite;
- a Player-tagged avatar with `PlayerAvatar`, `NewAvatarExpressions` and a child director, activated after setup so its components find what they need.

Each trial, the test clicks every target button's toggle, records which MODEL items are selected, and presses Done.

The edge cases are the steps that name no tool, which must leave the tool selection empty. The expected tool sequence is "kulho", "", "", "vispilä", "paistinpannu". The icon check matters because a tool's sprite comes from the scene's tool set by id, not from the item's image. I'll assert on every step that the "vispilä" button shows exactly the whisk sprite. The test should also pin a Passed result, five correct in the best played result, and that `LevelSummaryCorrectAndWrong` appeared at some frame.

Word joining currently calls `UpdateTrialResult` on each second click but never `CorrectClicked` or `WrongClicked`. So a right pair gets no feedback and no coins, unlike the other games. I'll call `CorrectClicked` on the clicked word when the pair joins and `WrongClicked` otherwise, and update the header comment to say that each pair is an answer. I'll also switch that test to the shipped "Practice:synonyms" level instead of an inline level string, so it probably runs with the edition's real settings, coins included.

Play stays the same: the first trial tries one wrong pair and then joins both, the second trial is clean. That gives one correct trial and one wrong, so exactly one coin. Each frame the test reads the `CoinCollector` text and the summary's "CoinsHolder/Count", keeping the last non-null value. It then asserts that both read "1" and that the player's `ProgressID.pendingCoins` is 1, so the collector, the summary and the stored progress agree.